In the installer view-model that offers to retry from another source medium, the local variable names are misleading. The PopupWindowViewModel instance is called wndPopupService, and the MessageViewModel instance is called wndPopupVM. Anyone reading the code assumes one is a service and the other is the popup's view model. The names should say what each object is, so the dialog logic is easier to follow and maintain. Behaviour must not change.

Inside the Dispatcher.Invoke block, the code pulls a PopupWindowViewModel and a MessageViewModel from SimpleIoc. It sets the message on the second and passes it to the first through UpdateState. It then sets CancelBtnName to RetryOtherSourceMedium, calls UpdateView with YesNo, sets the Warning title, and opens the dialog through WindowPoPUpService.Service. On Yes it switches InstallationType to Customize. The names are the problem. wndPopupService holds a view model, not a service, which is confusing right next to the real WindowPoPUpService. wndPopupVM actually holds the message content. I'll rename them to popUpDialog and messageViewModel. This matches the cleanup I'm doing elsewhere, such as making the PopUp helpers return directly and renaming the misleading versionInfoDto count.

This is a pure rename inside one lambda, so nothing outside the method is affected. The order of the calls must stay exactly the same, because UpdateView and the button or title settings probably depend on the state set just before them. I'm not changing the Yes check. Existing tests don't need updates. At most, a manual check should confirm that the dialog still shows the message, the custom cancel text and the Warning title, and that Yes still leads to Customize.